In the generated optimization report, constraint labels are backwards. A criterion that keeps a parameter at or above a value (a lower bound) shows as "Less than", and an upper bound shows as "Greater than". Anyone reading the criteria table gets the opposite of what was set up. Lower bounds should read "Greater than" and upper bounds "Less than".

The reporting code builds a lookup, _constrId2DisplayText, from enumConstraintType to a localized label. A comment states outright that the labels follow how the code pairs them: CT_LOWER_BOUND gets "Less than" and CT_UPPER_BOUND gets "Greater than". That pairing is simply inverted. A lower bound means the value must stay above the threshold, so the report should say "Greater than". The right fix is to swap the two entries and correct the comment. Working around it where the report is rendered would leave the table wrong for anything else that reads it. CT_EQUALITY ("Near"), CT_BOUNDED ("Inside Bounds") and the empty undefined entry are correct and stay as they are. The localization keys already exist, so only the mapping moves.

A test should create a Goal-Driven Optimization system and add a criterion on P1 with ConstraintType GreaterThan and first value 10.5. It should then update the optimization, generate the report, and assert that the HTML contains "Greater than 10.5". That pins down the lower-bound direction end to end.